In the phone-interface data access class, ordinary framework operations are routed through indirection wrappers with unclear names. Checking whether a column exists, adding a column, replacing text, walking rows with an enumerator, reading a cell, creating a dictionary and throwing "not supported" all go through such helpers. This makes the code hard to read and review, and hard to trust during maintenance. I want these spots to use the plain framework calls directly, the same way sibling data-access classes are being cleaned up. Behaviour, SQL text and results must stay exactly as they are today.

Right now the query-building method in this class calls InstanceHolder0412.Contains on Token057.GetColumns(dataTable) to test for a column. When the column is missing, it calls SingletonHolder009.AddColumn to add it. Text replacement goes through InstanceHolder1442.Replace(text, old, new). The row loops call EnumeratorMoveNext.HasNext and SingletonHolder1216.GetCurrentItem, and a cell is read with SingletonHolder0414.GetItem(row, index). Further down, the paging method builds its parameter map through SingletonHolder0332.CreateDictionary, and VipCardRecharge throws NotSupportedFactory.Create(). Every one of these reads like an opaque service call, but by its arguments each one appears to be a thin pass-through to a standard member.

That is the whole problem. Nothing is functionally broken, but a reader has to guess what each holder does. I'm not confirming each helper's body as I replace it, so I do have to assume the equivalence. The sibling WEBEditionName classes are getting the same treatment: Replace becomes string.Replace, the enumerator helpers become MoveNext and Current, FallowLantern.TrimChars becomes TrimEnd, and SingletonHolder1367.Join becomes string.Join. Keeping this file in step means the same idiom reads the same way everywhere.

I am keeping the scope narrow on purpose. I could also unwind StringTable.GetString, IntConstants.GetInt, the odd "? 1 : 0 == constant" comparisons, ProtectedHolder050.GetEnumerator, DataRowCast.ToDataRow, InstanceHolder125.SetColumnValue, and the database helpers. But those hold literal values or sit closer to the data layer, and changing them widens the risk of a behavioural difference. So the string-table lookups, the integer constants, the existing comparison forms, the enumerator acquisition, the cast and the SetColumnValue calls all stay as they are. Only the wrappers whose standard counterpart is obvious get inlined.

The edge cases are all about exact equivalence. DataColumnCollection.Contains is case-insensitive. If the old Contains helper did anything different, the column-adding branch could fire differently, so I need to check that helper's body. String.Replace throws on an empty old value, so the wrapper must not have been guarding that case; the one call that passes "" passes it as the replacement, which is fine. I also need to check what text2 and text6 can hold when they reach Replace. The cell read in the first loop uses an integer indexer on the first row of dataTable2, and this only runs when the row count exceeds the constant. That guard stays. Throwing new NotSupportedException() should match whatever the factory produced, but if callers inspect the message, I need to verify the factory did not supply custom text.

The finally blocks that dispose the enumerators are untouched, so cleanup behaviour is unchanged. The column type is still taken from SingletonSentinel035.GetTypeFromHandle, so the added columns keep their current type. After this, the old wrapper classes may lose callers across the project. I'm not deleting them here, since other files probably still use them; that needs a search once the sibling cleanups land.

For tests, I would pin down the generated SQL strings for a fixed input so the Replace substitutions are provably identical. When the source table lacks the target columns, those columns should be added with the same names. The first-loop column on every row should be filled from dataTable2's first row, and the second-loop columns from dataTable3's first row. The paging method's dictionary should contain the same keys and values in the same order. VipCardRecharge should still throw NotSupportedException.